Re-enabling engine thrust shortly after disabling it leaves the flames hidden and the camera still, because the pending disable still runs. A paused idle sound may not reliably resume. An engine with no enable sound group should disable without errors. All three should work.

Today Enable sets thrustEnabled from accumulator.activeInHierarchy. During a disable tween the accumulator is still active until DisableAccumulator runs, so an Enable in that window only sets the flag. The scheduled DisableAccumulator then hides the flames anyway. The production fix cancels that pending invoke and keeps thrustEnabled only if it was already on, so flames, shake and sounds play again. Resuming the idle sound relies on DOTogglePause, which toggles the tweens on that audio source rather than the sound itself, so an explicit UnPause follows it. Disable also reaches engineIdle_SoundState without a null check. That state is probably never set when no enable sound group exists, so the check gets a guard.

In this sound test I pin these down. The test resumes the paused idle sound and asserts it is playing. It then runs Enable, Disable, and Enable again within the disable delay, and asserts the accumulator is active, the first tweened flame has scale (1,1,0), and the shaker has moved. Finally a bare engine with no enable group runs Enable then Disable to show Disable no longer needs the idle sound state.